The operations that can be applied to a procurement plan's workflow are lumped together in the operation enum. Save-and-send-for-review, mark-ready-to-report, report upward, declare an approval request and reset-to-approved are all indistinguishable from "submit" or "approve". Withdraw-for-review is also the same as "sent back for editing". As a result, the next-state logic cannot tell these actions apart and moves plans into the wrong list. Each operation needs its own identity, so the state transition can follow what the user actually did. That includes the rules for first-level units and for managing units editing on a subordinate's behalf.

Today ProcurePlanOperEnum has only six distinct values. Submit is 1, with Report, 上报, WaitReport, DeclareProcurePlans, BudgetReReport and BudgetReReported all aliased to it. Check is 2, with WaitApprovedForDeclare and ResetPass aliased to it. Reject is 3. HandleRetreatBackEdit is 4, with RetrialForEdit aliased to it. Import is 5. The next-state switch in SelectNextState can only branch on those six values. That means "finish editing, now waiting to report" and "report upward" land in the same state. "Reset to approved" behaves like a fresh approval, and withdrawing a review is indistinguishable from being sent back for editing. The state enum is being reworked alongside this so that each list (edit, audit, wait-report, reported, back) maps to its own state, and the operations must be at least as fine-grained as that.

I am giving EditingProcurePlans, RetrialForEdit, WaitApprovedForDeclare, ResetPass, DeclareProcurePlans, Import, WaitReport, Check, Reject and HandleRetreatBackEdit their own values. I am keeping aliases only where the meaning is genuinely identical. Submit becomes the same as WaitApprovedForDeclare, which sends an edited plan to review. Report, 上报, BudgetReReport and BudgetReReported become the same as Check, which means report upward. Reject keeps its existing aliases. The alternative would be extra flags passed to SelectNextState, but that keeps ambiguous names in callers and grows the parameter list. Distinct values also let each case stand alone, because C# rejects two case labels with the same constant.

The renumbering is the risk. Reject moves from 3 to 8, Check from 2 to 7, and so on; only EditingProcurePlans, WaitApprovedForDeclare and Import keep their values. Anything that persists or compares these as integers, or any caller that relied on WaitReport meaning submit, still needs a look. Tests should check every operation against the expected next state. They need to cover first-level versus other units for WaitApprovedForDeclare from Addnew and for Check/DeclareProcurePlans, and the managing-unit flag for EditingProcurePlans.